When a saved arrow is loaded back into the editor, two settings come back wrong. First, the shadow direction is lost. The correct direction label is highlighted, but the stored direction is replaced by the default value, so the next redraw or save uses the wrong shadow. Second, the pattern rotation box shows the opposite sign of what the user set, and editing from there compounds the error. Both load paths in the editor should restore the saved shadow direction and show the rotation exactly as the user entered it. Without this, a file does not round-trip faithfully.

In both load routines, the shadow-direction switch calls PlotReset before it highlights the matching direction label. The comment says PlotReset puts each direction label back to its unselected image. The added note says it also sets arrowData.shadowDirection to 2. That means every load with a shadowDirection from 0 to 5 other than 2 ends with the visual highlight on the saved direction while the model holds 2. Later in the same routine, the rotation field is filled straight from arrowData.pattRotate. Elsewhere the value is probably stored negated relative to what the control shows, so on reload the user sees the inverted angle.

For the direction, I could change PlotReset so it no longer writes shadowDirection. But it is probably also the reset used when a user clicks a direction label, and changing its contract there risks side effects I have not traced. The narrower fix is to capture arrowData.shadowDirection into a local before the switch and write it back after. That also covers the case the comment mentions: a direction outside 0 to 5 hits no case, PlotReset never runs, and restoring the same value is harmless.

For rotation, I'll negate on load: rotateUpDown.Value becomes pattRotate times -1. I need to confirm that the rotateUpDown change handler does store the negated value, so that load and save are exact inverses. I also need to check that the control's Minimum and Maximum are symmetric, so a negated stored value never falls out of range and throws. Assigning Value probably fires the change handler, which then writes pattRotate back. It should write the same stored value, so that is fine as long as the sign convention matches.

Both load routines carry the same code, so both get the same edits. A test should load data with shadowDirection set to something other than 2, for example 0 and 5, and assert it is preserved after loading. It should also load a nonzero pattRotate and check that saving again yields the same stored value and that the control shows its negation.